Several methods in the DalveTia code assign a result to a local variable only to return it on the next line, for example the daily progress lookup and the weekly display data builders. This adds noise without meaning. Return the values directly so the methods read more cleanly and behaviour stays exactly the same.

In the method that fetches goals for a date, the result of GetDailyProgress goes into a local named progress and is then returned. In the weekly display code, two branches each build a WeeklyDisplayData with DisplayData set to displayDatas, store it in a local named weekly, and return it, one of them after a blank line. None of these locals is read again, changed or logged between the assignment and the return. So they add nothing. I can fold each one into its return statement and the evaluation order and the returned object stay identical.

Since the values reach the caller unchanged, no test needs new assertions. The existing tests for daily progress and weekly display data should still pass as they are. The final fallback that returns weeklyData is already a plain variable return and stays as it is. The same cleanup is probably applied in other files, and each spot still needs a look to confirm that the local really is unused after it is assigned.